The chat notice panel tints its message slots through a member called `lwt`. The name is unclear and tells a reader nothing. Every other panel that tints labels and sprites uses the same opaque name. The widget's colour should be reachable under a readable name, `color`, as the neighbouring size members become `width` and `height`. The chat notice panel still has to show red notices and yellow notices exactly as it does today. The rename matters because these panels are edited often, and an unreadable member name invites mistakes when someone adds a new notice style.

In `ChatNoticePanel`, four methods each fill the next slot in `ChatSlots` at index `m_curSaveMessages`. Each one gets the slot's `TweenPlayer` and `ColorTween` and sets the slot's text, either raw or through `GameContext.GetLocalizeString`. It then assigns a colour through `lwt`, red in two methods and yellow in the other two, and resets and plays the tweens forward. The only problem is the name. `lwt` is the tint property of the UI widget type, and nothing about it reads as "colour". The same property is being renamed to `color` throughout the project, and `lwr` and `lws` become `width` and `height`. Once the widget exposes `color`, this file no longer compiles against `lwt`, so its four assignments have to move to the new name.

I am only swapping the member name at each assignment. The values stay the same, and so does the order of text, then tint, then tween reset. That order matters. The tint is written before `component2.ResetToBeginning()` runs, and the `ColorTween` probably animates the slot's colour afterward. Writing the tint at a different point could change whether the red or yellow start value survives the reset. I am not adding helpers, and I am not merging the four near-identical methods. That refactor would widen the change past a rename and is worth doing separately.

Beyond this file, every other user of `lwt`, `lwr` and `lws` in the other panels must be renamed in the same step, or the build breaks. This file has none of the size members, so only `color` applies here. A test should confirm three things. An error-style notice shows red text, a warning-style notice shows yellow text, and the colour tween still plays from the assigned colour after the slot is reused.